The project settings form (the one with the plugin assembly, Canvas App and portal website tabs) no longer compiles. Several calls in its load and save logic pass named arguments that the progress, solution-provider and file-provider methods probably do not declare, such as an "indefinite" progress flag and an "includeChildren" option. The form should build again and behave as before: it shows the same progress messages, loads the solution and project, and saves the project file at the same points. Similar mismatched call sites in other forms and handlers need the same cleanup.

In `OnLoadedAsync`, the form reports "Loading..." and fetches the VS solution through `_vsSolutionProvider.GetVsSolutionAsync(includeChildren: true)`. It then looks for plugin assembly, Canvas App or portal website properties, hides the tabs that don't apply, and reports a step message before each server call. The OK handler, inside `ExecuteClosingLogicSafelyAsync`, reports "Saving the settings...", sends an `UpdateEntityRequest` for the Canvas App or website, or handles the plugin assembly registration. It calls `ZenveVikFileProvider.SaveFileAsync(includeChildren: false)` twice: once before the server update and once at the end. Every `ReportProgressAsync` call passes `indefinite: true`.

The cause is probably that those named parameters do not exist on the real signatures. `ReportProgressAsync` is called elsewhere with `isAnimated`, `isIndeterminate`, `showAnimation` and `updateTaskbarIcon`. These can't all be real, so these call sites seem to have been written against a guessed API. For `GetVsSolutionAsync`, the only parameter name that other code uses consistently is `useCachedInstanceIfStale`, and another handler passes a bare `true` positionally. `includeChildren` fits neither, and I should confirm against the interface that it is not a parameter.

The fix is to call each method with the arguments it actually takes. Here that means passing only the message to `ReportProgressAsync`, and calling `GetVsSolutionAsync()` and `SaveFileAsync()` with no arguments. An alternative would be to add these parameters to the interfaces so the calls compile unchanged. I'd rather not do that. An `indefinite` or `includeChildren` flag would need real behaviour behind it in every implementation, and nothing in this form depends on a non-default mode. The messages are what the user sees, and they stay exactly the same.

The edge case I care about is defaults. Dropping `includeChildren: true` from `GetVsSolutionAsync` only leaves behaviour unchanged if the no-argument call returns a solution where `FindProject(_project)` still finds the project. So I need to check what the default of `useCachedInstanceIfStale` is, and whether a cached solution could miss a newly added project. The Canvas App creation form explicitly forces a reload after adding a project. This form only reads an existing one, so the default is probably fine, but it still needs a look. Likewise, I need to check that `SaveFileAsync()` with no arguments saves the same file the form edits. For progress, whether the indicator is indeterminate is then up to `ProgressOperation`. That is a cosmetic difference at most.

The other call sites with mismatched arguments need the same treatment in this pass. That covers the proxy generation handler, the plugin assembly publish handler, the plugin assembly form and the Canvas App project creation form, along with renamed enum members and named arguments such as `ProxyTargetType` values and the metadata provider parameters. Otherwise the solution still won't build. I'll leave the odd standalone `FindProject` call in the save path, whose result is discarded, as it is apart from the argument change. Whether it is needed is a separate question.

For verification, a successful build is the main check. Beyond that, a test or manual run should confirm a few things. Opening the form for a plugin assembly project, a Canvas App project and a website project still shows the right tab and status messages. Saving writes the project file before the D365 registration update and again at the end. Canvas App and website updates still go through `UpdateEntityRequest` with the edited name, plus the edited description for the Canvas App.